The type that records a declared type, along with its name property and its interface-list property, has meaningless generated names. The same holds for related types in the symbol table and type-conversion code. That makes the declaration-tracking code hard to read and maintain. Give these members descriptive names that say what they hold, with no change in behavior.

The class for a type declared in the code being converted is currently called _g2552. It derives from ReferencedType and passes the full name and the type-parameter count to the base. It stores the bare name in a property called _g2202 and exposes the base-list interfaces through _g2553. The comments already say what each one is: the type's name as declared without its namespace, and the interfaces of the base list. So I'm renaming them DeclaredType, ClassName and Interfaces to match those comments. The TypeParameters property and the indexers list already have clear names and stay as they are.

This is a pure rename, so every reference has to move with it. The clearest example is the sealed subclass _g4038, which I'm renaming ProjectType at the same time; its constructor chains to this base. UserSymbolTable and the type-conversion info class also reference these types, and other callers of ClassName and Interfaces probably exist and need a look. The build is the real check. A test of existing conversions should produce identical output, which confirms behavior didn't change.